When the inpatient fare fragment loads, it waits on three report queries to the report server for drug, inpatient order and prescribing-doctor data. That reference data is already held in the local HIS cache. The page should fill these lists from that cache so it opens without those server round trips.

Today InitData is an async void method. It awaits ReportClientFactory.Current.RunReportClient.QueryRows three times, with the numeric report ids 1768226035, 1768226019 and 1768226115, to fill YaoPinDatas, ZhuYuanDatas and OpenDoctorDataList. Only after that does it set CfDate and DrugCode and call LoadPatientFares. So the whole fare load depends on those report calls. Other screens, such as the MenZhen fragment, already read departments and doctors through RenneZa.His.Common.HisCache.HisLocalCacheUtil, so I'll do the same here.

I'll use HisLocalCacheUtil.YaoPinDatas() for drugs. For inpatient orders I'll use YiZhuDatas with the Zy_Flag constant, and for doctors DoctorDatas(true). These are synchronous calls, so the awaits go away, and the method probably no longer needs to be async. I'm leaving its signature alone for now.

The risk is shape. The cached rows must carry the same columns the bindings and LoadPatientFares read from the report rows, and that still needs a look. DoctorDatas(true) is assumed to mean prescribing doctors, as DoctorDatas(true, false) does for KaiDanDoctorDatas in MenZhen. A test should load the fragment and confirm that the drug, order and doctor lookups still resolve codes to names.